The nested loops that walk the points and values returned by the measurement query use counters named `point_length` and `value_length`. These are positions within the arrays, not lengths. That is confusing because the same code also compares them against `points.Length - 1` and `values.Length - 1`, so a reader can easily mistake one for the other. The counters should be renamed so their names say what they are. The loops, the display rows and the watt calculation must behave exactly as they do now.

The loop over `body.point` declares two ints, `point_length` and `value_length`. It uses them as the running positions in `points` and in each point's `values` array. Every access goes through them: reading `values[...].time`, parsing `values[...].Value` into `Data`, writing the adjusted total back into `values[...].Value`, and parsing the value again for `Wh`, `Wx` and `Wh1`. They are never a length. The real lengths come from `points.Length` and `values.Length`.

The naming matters most in the check that decides whether the current entry is the last point and the last value. That check compares `points.Length - 1 == point_length` and `values.Length - 1 == value_length`. When a counter is called a length and sits next to `.Length`, the condition reads like a comparison of two sizes. It also suggests an off-by-one problem that isn't there. That check controls when `val[3]` is set to `MyName[j - 1]`, so it should read plainly. I'll name the counters `point_index` and `value_index`.

I'm keeping this a pure rename. I could move the declarations into the `for` headers, or replace the indexing with `foreach`. I won't use `foreach` because the code writes back into `values[i].Value` and needs the position for the last-element check, so keeping the index is simpler. Scoping the variables to the loops would probably work too. As far as I can see, nothing reads them after the loops end, but I'd have to confirm that against the rest of the method. Leaving the declarations where they are keeps the change small and obviously safe.

The risk is missing a spot. If I rename the declaration but leave an old name in one `values[...]` access, it won't compile, which is loud but harmless. The quieter risk is a wrong name in the write-back or in one of the `Wx` parses, where a different in-scope variable could be picked up by mistake. So I need to replace every occurrence in this block: the two declarations, both loop headers, the `time` and `Data` reads, the write-back after the adjustment, the three `Wh` display branches, the `Wx` reads in the first and later iterations, the `Wh1` read, and the last-element comparison. Afterwards I'll search the method for leftover `_length` names. None of the conditions, the bounds, the `points != null` and `values != null` guards, or the comments change.

Nothing outside this block should refer to these locals, since they are method-local. The Japanese comment next to the `wGraphItem & 8` condition and the English comments about dividing by 1000 stay as they are.

Because behaviour shouldn't change, the useful check is a regression one. I'd feed the same response body through before and after the rename and confirm that `RsList` gets identical rows. For the `wGraphItem & 1` style branches, `val[5]` should hold the raw value divided by 1000. In the watt path, the first value should seed `Wx` and `PrevTime`, and `val[3]` should be filled only on the final value of the final point. A test with several points, each with several values, would cover the nested indexing and the last-element condition together. A test with a null `values` array would confirm the guard still skips it.